GetHttpServiceStatus reads a shared listener status cache without any synchronization. When several threads ask for a server's status at once, the check-then-read on the cache can race with writers. Cache lookups need to be consistent under concurrent use, and the five-minute caching behaviour must stay as it is.

Right now GetHttpServiceStatus calls _listenerStatusCache.ContainsKey(serverUrl) and then indexes into the cache as a separate step. The code reads the entry's DetailUpdateTime and returns Status when the entry is younger than five minutes. If another thread writes to the same dictionary between those calls, or while they run, the read can fail or see an inconsistent structure, because a plain dictionary is not built for concurrent mutation. There is a _listenerStatusCacheSyncLock, so I wrap the whole lookup and freshness check in a lock on it. Returning from inside the lock is fine because the lock releases on exit.

I keep the lock short. The slow status probe that follows a cache miss runs outside the lock, so one slow server cannot block lookups for the others. I still need to check that every place that writes to _listenerStatusCache uses the same lock object. Otherwise this read lock does nothing. A test should hammer the method from many threads while entries are being updated, and assert that nothing throws and that fresh entries are served from the cache.